String properties on the generated server model entities (tel_num, lift_checking_call_resp_type and the like) return the raw row field directly. Callers can get inconsistent raw values for text columns. String columns should come back through the common value-handling path the entity base provides, consistently across all generated models.

Right now each string getter, such as tel_num and lift_checking_call_resp_type, returns _row.tel_num and similar straight from the row. The setters already go through UpdateColumn. Reads skip any shared normalization, so each model shows whatever the row holds. I will wrap every string getter in GetStringColumnValue. That keeps the logic in one place and out of the many model files, which are kept in step with each other. Non-string getters like checking_call_periodicity and the int fields stay as direct row reads. I also switch the import of pclibCS.Generated.GeneratedTables to a using static, since GeneratedTables appears to be a type whose nested row types the models reference. That needs confirming.

The sibling models get the same treatment, and their templated counterparts have to change too. Otherwise the next generation reverts the getters. A test should read a row with a null or empty text column through one of these properties and pin down what GetStringColumnValue returns. It should also confirm that the setters and the non-string properties behave as before.